An event's lessons never show. Its details can list the lessons it needs, but nothing reads that list, so a player starting an event level skips the how-to-play pages. The event's lessons should appear before its first level and never again once seen.

Today ShowLessonAction only calls LessonManager.ShowNextLesson. That shows whatever someone has already asked for with RequestLesson, and nothing asks on an event's behalf. LessonType even has no values yet. My plan is to add a HowToPlay value, which maps to the plain LessonModule's pages. Then, when the level's Source is LevelSource.Episode and EpisodeManager has a current event, ShowLessonAction requests each lesson in Current.Data.Lessons before it tries to show the next one. Doing this at level start means lessons are asked for only when an event level is actually played, not when the event is published or the map opens. I am counting on LessonManager to drop lessons already seen so replays stay quiet. That needs a check.

On the test side, the helper that publishes an event in the test base (PublishEvent) takes the lessons as trailing params and writes them into EpisodeDetailsData.Lessons. The old test that requested default(LessonType) by hand goes away. The event-map test should pin down four things: the lesson pages appear after Play while the game is still in Transition, the right button turns the page, closing starts the Level, and after giving up and pressing Play again no lesson becomes active.